Pressing Stop while a conversion is in its combining stage can still leave a partial PDF on disk, even though stopping is expected to leave neither the output PDF nor the temporary folder behind. Stopping should be clean at any stage, and tests should cover both the converting and combining stages.

The test that stops while rendering only clicks stopButton once the progress group box reads "Progress (converting)". It then checks that no PDF and no temp folder remain. Nothing exercises a stop during "Progress (combining)". In the combining code, the loop that merges pages into outPdf ends in a catch block, and after that outPdf.Save(pdfTextBox.Text) runs unconditionally. So if the user stops mid-loop, a partial document is probably still written to the chosen path. I will add a guard before the save. It returns early when stopButton is no longer enabled, since that is how the form appears to mark a stop request. I reuse that existing signal rather than adding a new flag.

I still need to check that the temp folder cleanup does not sit after the save in the same method. If it does, the early return would skip it. On the test side, I turn the fact into a theory with two stage strings, one per progress label, so the same assertions cover both stages.